If rain stops and then comes back while the ambient rain sound is still fading out, the fade carries on and the returning rain goes quiet or stops. Rain that returns should play on at its normal volume. The sound-effect and music sliders should also rescale using the affector of the clip actually playing.

PlayAmbient sets AmbientAudioSource's volume from SpacialSoundVolume and the clip's VolumeAffector, then calls Play. It never touches fadeOutAmbient. So when StopAmbient has started a fade and rain resumes before the fade ends, the flag stays set. The fade logic, probably in Update, keeps lowering the volume of the clip that was just restarted. The simplest fix is to clear fadeOutAmbient in PlayAmbient right after Play, because a fade meant for the previous clip no longer applies. I prefer this to having the fade code check clip identity: any new play should cancel a pending fade, even when it is the same clip.

While I'm in this file, the sound-effect slider rescales ambient with AmbientSounds[0]'s affector whatever clip is loaded. The music slider drops the affector that PlayMusic applies. Both should look up the entry whose Clip matches the source's clip. The test should go rain for a frame, sunny briefly so the fade starts, then rain again. After enough frames it should assert that ambient is still playing at 0.4, and it should finish with the forecast back on sunny.